The player model's name and auth-token members have been renamed to `playerName` and `authToken`. Our code still uses the old `PlayerName` and `AuthToken` members, so the project no longer builds. This affects the login page, registration, licensing, player selection, player editing and the session UI.

The app needs to compile again with no change in behaviour. Logging in or registering must still store the username as the player's name and keep the auth token. The login field must still pre-fill with the remembered player's name, or stay blank if there is none.

This login page component pre-fills `_loginInput` from `_player.PlayerName`. It leaves the field empty when the player is null or the name is null or empty. After a successful login it fills in the player being edited: `IsOnlineAccount`, `FSXLiveUsername`, the name, the `Info` fields and the auth token. It then derives handedness so that "R" or null gives right and anything else gives left.

The name and token are now probably exposed as `playerName` and `authToken` on the player type, so every read and write of the old names fails to compile. I could restore the old names through a thin wrapper. C# has no extension properties, though, so the setters would need methods or a subclass, which only adds indirection. Renaming at each call site is simpler and keeps one spelling across the codebase.

The repository's own `PlayerName` accessor keeps its public name and forwards to `playerName`, so its callers stay as they are. While I'm in this file I'll drop the usings that look unused: `DataSystem.DataModels`, `Zenlanix.Structs`, `Zenlanix.Structs.Player` and `SelmeDex.NetworkManagers`. The compiler will confirm whether that's right.

The other call sites need the same rename. These are the registration page, `LicensingController`, the player selection workflow and row component, the edit-player workflow, the session UI and the repository's login path. `FSXLiveUsername`, the `Info` fields and the handedness mapping stay untouched.

A test should pin down three things:
- After a login response is applied, the player's `playerName` equals the response username and `authToken` holds the token passed in.
- A null player, or an empty name, still leaves the login field as an empty string.
- Handedness still maps "R" and null to right and "L" to left.